The generated model validators in CALVALIO.V5.Model compare properties against numeric bounds written with redundant casts, such as `(int)30` or `(decimal)0`. This is noisy and inconsistent. The comparisons should read as plain literals, with no change to which values pass or fail.

Each `IValidatableObject.Validate` here checks a property against a bound that carries a cast to the property's own type. In this file `Length` is an int, checked as greater than `(int)30` and less than `(int)6`. Casting an int literal to int does nothing. For the other types, C# converts a plain integer literal implicitly: to long, and to decimal for `Height`, `Length` and `Width`. So dropping the cast keeps every comparison exactly the same. The bounds stay inclusive: 30 and 6 pass, 31 and 5 fail, and the default 0 still fails the minimum. I'm only removing the casts. I'm not turning the literals into named constants, because that would reshape the generated files beyond this cleanup.

The same cleanup belongs in every model that uses this pattern: Amount, UnitQuantity, DurationInMinutes, the dimension checks, and probably others I still need to look through. Tests should fix the boundaries so nothing shifts: Length at 5, 6, 30 and 31; 0 and -1 for the long and decimal minimums; and UnitQuantity at 0 and 1.